When a different account logs in and the app starts switching accounts, nothing on screen tells the user a switch is in progress. The UI just reloads while the old state is still visible. A "switching account, please wait" loading window should appear as soon as a different account is detected, and it should stay up until the main window has finished reloading.

There are two places in this sessions class that detect an account change: one compares against Business.User.ShareEmail and the other against Business.User.Instance.Email. Both set IsSwitchingAccount to true and publish AccountSwitchedNotify with false. A static SwitchWindow property of type SwitchAccountLoadingWindow already exists, but neither path shows it. So the user gets no feedback while MainWindow reloads the account data. I'll add a small private helper that creates the window lazily the first time, sets titleTb to "切换账号" and descTb to "正在切换账号，请稍候...", and then calls Show. Both branches will call it right before publishing the event, so the window is up before any reload work begins.

The window is reused rather than recreated each time, because MainWindow is expected to collapse it once loading finishes rather than close it. That hand-off still needs checking, since a closed window can't be shown again. These paths probably run off the UI thread, so I need to confirm the helper gets called on the dispatcher. A test should cover two consecutive switches and confirm that one window instance is shown both times.